Approving a step in a tax filing's processing workflow is supposed to require every earlier step to be approved first. Today the ordering check looks at the wrong steps, so valid approvals are rejected (even the first step) and a missing earlier step is not caught. The check should block an approval only when a step earlier in sort order has no processing record for this filing.

Right now the ordering check loads every tbTaxFilingProcessingAction with SortOrder greater than or equal to the current action's SortOrder. That is the current step plus the steps after it, the opposite of "prior steps". So approving the first step fails unless a processing row for it and for every later step already exists. The per-action lookup is also odd. It passes DTO.TaxFilingProcessing only a "Where ..." fragment, while the action query above it passes a full SELECT, so the fragment form is probably wrong for that helper. It also matches processing rows by SortOrder and ProcessingActionFK instead of by the specific action record.

I'll change the action query to SortOrder strictly less than the current one. For each earlier action I'll look for a tbTaxFilingProcessing row with this TaxFilingFK and TaxFilingProcessingActionFK equal to that action's EntryID, written as a complete SELECT. Matching on the action's key ties the check to the exact step and doesn't depend on SortOrder values copied onto processing rows. The existing exception and its message, naming the missing step's ProcessingActionName, stay as they are.

Edge cases: the lowest step returns no earlier actions, so no ordering check is made. Actions that share the current SortOrder are not required. Tests should cover four things. The first step approves with nothing else present. A later step fails naming the missing earlier step. It succeeds once that step exists. Unapproved later steps never block an approval.